When a caller sets PP_MRPMxList.QueryOtherCondition to a DataTable that has some other name (for example "Other"), the refresh query does not work as it should. The extra condition has to reach every query no matter what the caller named the table.

Today, when _QueryOtherCondition is set, the code adds a copy of it to this.QueryCondition. The copy is needed because a DataTable can belong to only one DataSet, and it also keeps the caller's table out of QueryCondition. But Copy() keeps the caller's TableName. Whatever reads the condition set on the query side probably looks the table up by the name "QueryOtherCondition". So a table named anything else is carried along but never found, and the query probably fails or reports an error. I'll rename the copy to "QueryOtherCondition" before adding it. I won't rename the caller's table itself: that would change the caller's object, and renaming only the copy leaves the caller's name as it was. One edge case still needs a look: whether QueryCondition can already hold a table with that name on a second refresh.

The test builds a QueryCondition DataSet with a Name/Value table, and a separate "Other" table holding a PlanSumMainID row. It then shows the form and clicks RefreshButton. It asserts that the grid gets 3 rows and that no messages appear.